The acceptance-sending plugin misbehaves when its input is slightly off. A ZALNEVEL_RETURNSTATUS value that is quoted or has a leading space is not replaced cleanly. A state that lacks a setting, such as the user name, can break the run instead of producing a result. Both cases should end with a clean ERROR status and full progress.

Today the send plugin replaces the old return status by cutting oldReturnStatus.Length characters after the name and its comma. So the result is only right when that stored length matches the value exactly as written. With an input like `ZALNEVEL_RETURNSTATUS, "CONTINUE"`, the space and quotes probably leave debris behind. HandleInputValues also runs outside any try, so a state missing PolicyUserName probably throws out of the plugin to the host. I am wrapping the read and send in a try that logs the problem and sets ERROR, with del(100, ...) still reached afterwards. I am dropping the length argument so that InsertOrUpdateVariable finds and removes the old value itself, quotes and spaces included. The retrieve plugin shares this pattern and is getting the same treatment.

The tests should pin down two things. A quoted, spaced old status becomes a plain `ZALNEVEL_RETURNSTATUS,ERROR` while the rest of the list is kept in order. A state with no user name gives ERROR, the policy URL is unchanged, and progress is exactly 0 then 100.